The video-info reply parsed by JsonHelper.GetVideoInfo has no matching VideosData record, so its fields cannot be carried as one video entry. A VideosData should be buildable straight from that reply's values, so the parser can hand back a normal video record.

Today VideosData has a parameterless-looking constructor and one that fills only the underscore fields, with plain-named fields set elsewhere. None of them takes the shape of the video-info reply: type, state, invalid count, title, duration, poster, length, resource type, resource id, live and normal source URLs, and a recommend flag. I add a constructor whose parameters follow that order. It chains to base(int.MaxValue), probably as a placeholder id. It sets _videoType, _type, both _movieName and videoName from the title, duration, poster, _times from length, and url from sourceUrl. invalidCount, resourceType, sourceUrlLive and recommenmd have no field, so they are dropped, and I say so in the doc comment rather than add fields nothing reads.

resourceId comes in as a string and goes through int.Parse into resoureID, so a non-numeric id throws. I accept that rather than hide a bad reply, though the GetVideoInfo caller probably needs a look. A test should check that the title lands in both names, that length ends up in _times, and that the parsed id is correct.